The magic-file record parser misreads common lines. A line with fewer than three fields crashes the parser instead of being skipped. A test value like "10" is read as hex 16. A negative long like "-5" is rejected. A "<" or ">" prefix is detected but never kept, so every record ends up as an equality test. A string such as "xar!" loses its leading x because it looks like the any-match symbol. UBESHORT lines are reported as an unknown type. Magic files written in the usual notation should load and mean what they say.

Today the record is split on whitespace and cleaned, and then the code indexes straight into the pieces. The test value is expected at the third position, so a short line throws IndexOutOfRangeException. Such a line is simply malformed. It should come back as null, the way other parse failures already do, so I'll return null right after cleaning when there are fewer than three pieces.

The comparator loop has two faults. It sets only the local e_comp_type, and the record keeps its default of EQ, so GT, LT and the others never take effect. It also matches on StartsWith, so any value beginning with the any-match symbol "x" is treated as ANY and has its first character stripped. I'll store the detected type in xo_record.io_comp_type after the loop. I'll also accept ANY only when the whole piece is that single character, which leaves "xar!" intact. An any-match record has no value to parse, so I'll skip the type switch entirely for ANY. Otherwise an empty string would fall into the numeric parsers and be flagged as an error. The matcher probably has to skip ANY records as well, since they carry no test value. That needs a check wherever records are evaluated.

For numbers, every branch calls Convert.ToX with base 16, so plain digits are silently reinterpreted as hex. Adding a fallback on each branch would not help, because hex succeeds on "10" and the fallback never runs. The base has to be chosen up front. I'll add a small getBase helper. It returns 10 when the value is all decimal digits with an optional leading minus sign, and 16 otherwise. That keeps "0x1f" and "ff" working as hex, and the existing catch paths still give decimal as the fallback. The helper uses Regex, so I need to make sure System.Text.RegularExpressions is imported in this file. The long branch's second attempt is currently another hex parse without a prefix, which adds nothing. It becomes a plain long.Parse so a negative decimal still gets through if the first attempt fails.

Two smaller fixes belong in the same pass. UBESHORT has no case, so it falls to the default branch and shows "Unknown Record Type". It should share the empty BESHORT case, and the default comment should say that every type now has a case. In the ushort branch, the inner catch reports the outer exception xo_ex, not the one that actually failed. It should report xo_ex_1, and the outer catch no longer needs to name its exception.

There is a second parser with the same structure in the VizBin.util namespace. It gets the same changes: the length guard, the whole-value ANY rule, the ANY skip, the UBESHORT case and getBase on the numeric branches. That way the two paths read files identically. Some edge cases remain. A minus sign sends "-5" to base 10, and unsigned conversions will then throw and go to their existing fallbacks, which is acceptable. A value like "1a" has a letter, so it still parses as hex.

Tests should pin down the following:
- A two-field line yields null rather than throwing.
- A byte value "10" stores 10, while "0x10" and "ff" store 16 and 255.
- A long "-5" stores -5.
- A "<" or ">" prefix leaves the matching comparator on the record.
- A lone "x" gives ANY with no parse error.
- A string test "xar!" keeps its x and stays EQ.
- A UBESHORT line loads without an error message.